The SQL Server connection dialog logic for enabling the user name and password fields refers to a Windows-authentication value under an old name. The authentication enum now uses the au-prefixed names (auServer, auWindows), so these checks have to use them for the code to build and to keep behaving as before.

The two helpers that decide editability compare FAuthentication, cast to int, against TMSAuthentication.msaWindows. Elsewhere the enum is now spelled with an au prefix. TMSConnectionParameters defaults Authentication to TMSAuthentication.auServer, so msaWindows probably no longer exists and these references would not compile. The fix is to switch both comparisons to auWindows. Adding an alias in the enum for the old name would also compile, but it would keep two names for one value, and the rest of the project already moved to the new naming.

The logic itself stays the same. The user name is editable unless the provider is prCompact or Windows authentication is chosen. The password is disabled only when the provider is not Compact and Windows authentication is chosen. A test should check all four provider and authentication combinations for both results. It should especially pin down that Compact with Windows authentication still leaves the password enabled but the user name disabled. I still need to search the project for any other remaining msaWindows or msa-prefixed uses.